This pricing fragment reaches localized toast messages through a `views` alias for `BookItCore.AppLocalization`. That name suggests Android views, which makes the message lookups misleading to read. The fragments are getting a readability cleanup, with unclear local names being replaced by descriptive ones. This fragment should refer to the localization strings under their real class name. The messages shown to users must not change.

The file has a using alias, `views = BookItCore.AppLocalization`. Three toast messages go through it: the service-removed message, which is formatted with the service name; the discount-applied message, which is formatted with the discount code; and the discount-removed message. In Android code, `views` reads like a layout or widget namespace, so anyone scanning `views.Messages.appt_discount_appliedCode` has to scroll up to learn that it is a string resource. Sibling fragments are dropping cryptic names in the same way, such as `sixteen`, `xFm`, `xInt` and `laaa`. This alias is the equivalent naming problem in this fragment.

I'll delete the alias and write `AppLocalization.Messages.*` at each call site. The alternative would be to rename the alias to something like `loc`. But that is still a second name for the class, and the class name is already short. Writing the real name directly only works if `AppLocalization` resolves without the alias. That probably depends on a `using BookItCore;` or a global using somewhere, and I still need to check this. If it doesn't resolve, I'll use the fully qualified name instead. I also need to search the file for any other use of `views.` so none is missed. There is no behavior change, so a successful build plus a quick check that the three toasts still show the same localized text is enough.